The "Rename Photos Using .des File" tool cannot be covered by an automated test, because it always asks for the photo folder through a folder-browser dialog before doing any work. We want the renaming, logging and log display to be testable once gblPhotoDir is already set. We also want a test showing that a photo with a two-word designation is renamed correctly.

RenPhotoDes does everything in one routine. It declares a long list of locals, refreshes frmMain, and picks the folder through frmMain.FBD1, which sets gblPhotoDir to the selected path plus a backslash. It then reads the .des records, renames the photos, writes Photo_Ren_W_des.txt and shows it. A test cannot get past the dialog. So I'm moving everything that runs after the folder is chosen into a public RenPhotoDesInFolder(ErrMsg) and moving the working locals with it. RenPhotoDes keeps only the few variables it needs, calls the new routine and exits. Its ERR_TRAP stays in place: it closes files, resets the cursor, hides frmMain.PB, and puts Err.Description in front of any earlier ErrMsg. The summary says errors end up in RenPhotoDes' ERR_TRAP. That depends on how On Error behaves across the call when the new routine has no handler of its own, so I still need to confirm it. I prefer this split to a test-only flag inside RenPhotoDes because it keeps the UI path separate.

The test writes a .des record "1|HV0047|TOWER BASE" and a jpeg named TOWER_BASE-1-20251201.jpg, sets gblPhotoDir to the test directory with a trailing backslash, and calls RenPhotoDesInFolder. It then closes the frmViewIt form that shows the log. The test asserts two things: that HV0047-TOWER_BASE-1-20251201.jpg now exists, and that the log has the old name padded to 49 characters followed by the new name. This pins down the underscore form of a designation with a space in it, and the exact layout of the log.